The report adapter code is hard to read because many local variables have meaningless or misleading names. Examples are testnameVW, item2, a TextView called publisherName that actually shows the sample (probe) name, and arrays named ssss and ssssheader that hold the plotted values and the marker entries of a graphic string. Anyone maintaining the chart drawing or the spike-flattening rule has to decode these names first. I want these locals renamed so each name says what it holds. Rendering, parsing and every condition must behave exactly as they do now.

The adapter builds rows for two kinds of item. For a report item it inflates ReportItemElement, looks up the test name, findings, unit and other views, and fills them from ReportItemData. For a header it inflates SampleElement, casts the item to GroupHeaderItem and writes Group.Probe into the Sample TextView. A separate routine draws a graphic. It splits the grafik string on ';', splits plots[1] on '|' into the series values, and builds a Point array of that length. It then walks the values differently for CTE and XEL series. Last, it splits plots[2] on '|' into marker entries of comma-separated parts, skipping any entry whose first or second part is empty.

Nothing here is functionally broken. The problem is the names. ssss tells the reader nothing, yet it is indexed heavily inside the longest condition in the file, the one that flattens a lone 223 between neighbours below 30 for 1 < i < 300. ssssheader is the marker list. publisherName is misleading because the view is Resource.Id.Sample and receives the probe name. item2 and testnameVW are just noise. That is the cause of the maintenance pain, so the fix is renaming and nothing more.

I'll use values for the plots[1] split, markers for the plots[2] split, headerItem for the cast GroupHeaderItem, sampleView for the Sample TextView, and testnameView to match findingsView and the other view names next to it. I considered going further. I could pull the spike rule into a helper, or replace the "as" cast with a pattern match that guards against null. Both would change the structure or the behaviour, and they belong in a separate, reviewable step. For now every condition, bound and string literal stays as it is: the i + 1 < Length guard, the empty-string checks, the 223/255 rewrite from index 300 on, and the empty-entry skip for markers. The loop variables v0, v3, s0, ii and p0 are left untouched because only the arrays they iterate over are confusing.

Since C# resolves these names at compile time, the risk is a missed reference rather than a silent change in behaviour. Any leftover use of ssss would fail to compile. I still need to check that no new name clashes with a field or another local in the same scope. values and markers are generic enough that I'll confirm the class has no member with those names that would be shadowed.

The same tidy-up is worth doing elsewhere so the codebase reads consistently. The service proxy locals named dNProxy in the activities become proxy. The hash helper's hashstring, which actually holds the SHA256Managed instance, becomes sha256. The throwaway lambda parameters (see, ess) and (afk, kfa) become (s, args). The adapter method GettemData is misspelled and becomes GetItemData. Its call site in the click handler that stores AnalysisRegisterData on the app object has to change with it. I should also search the project for any other caller of GettemData.

Testing should pin down that output does not change. A CTE grafik string containing a 223 between two small neighbours below index 300, a 223 at index 300 or later, and empty entries should produce the same points as before. An XEL string and a marker list with an entry missing a part should render as before. A header row should still show the probe name. Comparing the rendered bitmaps, or the computed point arrays, before and after the rename is the most direct check.